The AlvoTra serializer model doesn't compile as one type. Its pieces are declared in different namespaces: some in the global namespace, some inside ProtoBuf.Serializers. Code 11010 also maps to an E_PROTO_RESULT member that probably no longer exists. The goal is a single AlvoTra type that builds cleanly, with result code 11010 reading into the current enum member, so responses carrying that code deserialize correctly.

This file declares AlvoTra as a sealed partial TypeModel inside namespace ProtoBuf.Serializers. Sibling files declare it in the global namespace, and some of them are becoming partial too. As things stand, that gives two distinct AlvoTra types rather than one split class. The file also has a `using proto.cs;` directive that is probably stale. I'll drop the namespace wrapper, with its opening and closing braces, and remove that using. The remaining `using ProtoBuf;` and `using ProtoBuf.Meta;` keep ProtoWriter/TypeModel resolving. I'm not adding ProtoBuf.Serializers to the other files, because most of them already live at global scope and the enum is referenced through the_nine_messages_result, so global is the least disruptive home.

In the read switch, case 11010 currently assigns ERROR_NO_GEM. The result enum's members appear to have been renamed, and other files move to names like MfiveconsStartError for the same reason. I'll point 11010 at MerrorGetWeekRankRewardSwitchClosed and leave the neighbouring cases untouched. I still need to check whether any caller refers to ProtoBuf.Serializers.AlvoTra by its full name. A test should confirm that the project builds with one AlvoTra type, and that reading wire value 11010 yields MerrorGetWeekRankRewardSwitchClosed.